When an additional localization file (passed through AdditionalFiles) declares its own HELPFILE for a language that already has one, loading the label module probably fails, because a second help-file entry for the same language is rejected. Merged files should load, and the first help file of a language should be kept, as already happens for parameters. A label that is plain in one language but conditional on a DD string in another must also show the right text after a language switch. For "Mode" with label attribute "B", that is "Modus B" in German.

In the DianavLoc parser, each HELPFILE element puts its file reference and its anchors setting into htScopeTable with Hashtable.Add. Add throws on a duplicate key, so a second HELPFILE in the same language throws. That second HELPFILE can sit in the same file or in a merged file. The main DianavLoc.xml probably has an English HELPFILE, so an extra file with its own English HELPFILE breaks loading. I could let the later entry overwrite the earlier one. Parameters already keep the first definition, though, so I keep the first HELPFILE and skip the Add when the key is already present. That applies to both the file-reference entry and the anchors entry.

The other part is the label observer. When a label turns out not to be conditional, it stops observing SDK_ATT_LABEL and resets _strLastDDString to "". That empty string looks like a real, known DD string. After ChangeLanguage makes the label conditional, a comparison against the last DD string could then skip the refresh, and that needs a look. I would reset it to null so it clearly means "unknown", and still pass "" to GetLabel for the plain text. While in the parser, I close the schema stream if opening the XML file fails. That helps when the data sits in a temporary folder.

The test copies DianavLoc.xml and its schema into a fresh temporary folder and points DataPath there. It writes an extra file with an English HELPFILE and a plain "Mode" label, plus German labels for DDSTRING "A" and "B". It sets the variable's label attribute to "B", attaches with AdditionalFiles=Extra.xml in English, and observes "Mode" under handle 1. It must assert "Mode" first, then "Modus B" after ChangeLanguage("de"). That pins down both the merged HELPFILE load and the switch from a plain label to a conditional one.